A translation binding in DorbeLix.Interop throws a NullReferenceException when its weak reference to the target object or to the target property was never set. The alive check, the translation update and the target getter should report "no target" instead of crashing.

Today the alive check and updateTranslation dereference weakTarget and weakProperty straight away, reading .Target, and the target getter reads weakTarget.IsAlive. If either field is null, which probably happens when the object is built or used before both references are assigned, the alive check and updateTranslation throw, and so does the getter when weakTarget is null. The rest of the code already treats a collected target or property as a normal state: the alive check returns false, updateTranslation returns early, and the getter returns null. So a missing reference should take the same route as a dead one.

I would rather guard each access than create placeholder WeakReferences, because null fields should mean "nothing to track", just like a collected object. In the getter I check for null before IsAlive. The cast afterwards can still see a Target that was collected between the two reads, so that is worth a look. A test should build an instance with neither reference assigned. It should check that the alive check is false, that the getter returns null and that updateTranslation does nothing.